The inside-box line colouring during the swipe-to-open box is hard to follow. The glow line's start colour is written three times per update, and a chained assignment mixes the main line and glow line together. Please make each start colour get set once, directly from the rarity colour. The visuals must not change: the line fades in with swipe progress and the glow never drops below 0.4 alpha.

Right now the update picks boxColor: white for the TV tier, otherwise the gacha rarity glow colour. It writes that colour into both renderers' startColor through a chained assignment. It then re-reads each startColor to apply _swipeProgress as alpha. Finally it re-reads the glow's startColor once more to apply Mathf.Max(0.4f, _swipeProgress). If WithAlpha replaces alpha rather than scaling it, as its name suggests, only the last write to the glow matters. The earlier writes are dead work. I should confirm WithAlpha's behaviour, because if it multiplies, collapsing the writes would change the glow's brightness.

The fix is to derive each start colour straight from boxColor. The main line becomes WithAlpha(boxColor, _swipeProgress), and the glow becomes WithAlpha(boxColor, Mathf.Max(0.4f, _swipeProgress)). I'm leaving the width lines and the glow's endColor handling as they are. endColor still builds on its own previous value, which is a separate concern. A test should drive _swipeProgress at 0 and at 1 for a rare reward and for a TV-tier reward. At 0 it should check a main start alpha of 0 and a glow start alpha of 0.4. At 1 both should be 1. In every case the RGB should match boxColor.